The discard-hand and return-waiting-room actions on the game screen, and the drag handler that records where a dragged card came from, no longer fit the current player state and card-state types, so the form does not build. Discarding should move every card currently shown in my hand zone into my waiting room in order. Returning should empty the waiting room as before. A dragged card should still remember the state it came from.

Both actions still loop over `me.WaitingRoomList` and `me.HandList` and take `Card` objects from them. The player lists now seem to hold card numbers rather than cards, since the opponent's deck and damage lists are updated with `card.CardNo`. So those loops probably no longer type-check. The hand I actually see is the set of picture boxes in `myHandZone`, each carrying its `Card` in `Tag`. That is a more reliable source than a list that could drift from the UI, so discard reads from the controls. For each one it takes the card, disposes the control and adds the card to the form-level `Card` waiting-room collection. Return drains that same collection. The drag handler is a smaller fix: `getStateCard` no longer returns an int, so `stateFrom` takes the `StateCard` type.

Disposing a control removes it from its parent's `Controls`, which is what lets the loop on `Controls.Count > 0` finish. That still needs confirming, or discard would loop forever. A control with a null or non-card `Tag` would break the cast or add a null card. A test should check three things: after discard, the hand zone is empty and the waiting room holds the same cards in the same order; after return, the waiting room is empty; and the dragged card keeps its original state.